Some names in the main form say something different from what they hold, and they mislead anyone reading the code. The constant called DataFile holds only the file extension "pio" used as the save dialog's default extension. Yet PIOSettings.DataFile holds a full path, so the two are easy to confuse. The field behind IsLoading is named as if it tracked a refresh. The OpenFile parameter suggests XML even though it is just the path of a data file. The names should match what the values are and do, with no change in behaviour.

In MainForm the private constant DataFile is "pio". Its only use here is as the SaveFileDialog's DefaultExt, and DataFilter sits right beside it. Meanwhile PIOSettings.DataFile is a path: OpenFile assigns the incoming path to it. So inside this class the short name DataFile refers to an extension in one place and a file path in the other. The backing field _refreshing is only read and written through IsLoading, which OpenFile sets to true before StartFile. OpenFile's parameter xmlFilePath is passed to Workspace.CheckArchivePassword and stored in PIOSettings.DataFile. Nothing in that method treats the file as XML, and the password check suggests it is an archive.

I rename the constant to DataFileExtension, the field to _loading, and the parameter to filePath. I keep the IsLoading property name because other code probably relies on it, and renaming a private field is free. I also leave PIOSettings.DataFile alone. It is the name used across the settings, and once the constant no longer clashes with it, it reads correctly as a path. I considered turning the constant into ".pio". That would mean checking how DefaultExt handles a leading dot, which is a behaviour question outside a rename, so the value stays "pio".

The constant and the field are private, so every use is in this file. I still need to search the class for any other reference to DataFile without the PIOSettings prefix, and to _refreshing, so the build stays clean. No test is needed beyond the build and a quick check that saving still appends .pio and that opening a file still sets the loading state.